Multi-column region layout goes wrong in three related ways. Columns are sized to the whole region's height even when the caller asks for less. When layout stops early on a terminating break or on overflow, the formatting stack is left with an extra entry. Constraints that sit above a floated image are trimmed by the wrong amount, because the overlap test and the arithmetic are inverted. Together these cause content to spill, layout state to drift across calls, and text to overlap images. Columns should honour the requested height, the stack should stay balanced, and images should be avoided correctly.

Today each column's starting SubRegionConstraint gets FORegion.allocation_block_progression_dimension, which is the full region height. The routine already has available_b_p_d, the height the caller actually has room for, so columns overrun whenever that is smaller. I'll seed the constraints from available_b_p_d and update the comment to match. I won't clamp against the region height afterwards. The caller's figure is the real limit, and the region value only adds a second source that can disagree with it.

In the layout loop there are three exits that copy terminating_break_type and keep_with_next_blocks_count into fr and then break. On each of them the frame pushed for this pass stays on the stack. The normal path probably pops it somewhere else, so every early exit leaks one frame. I'll pop before each break rather than once after the loop, because I still need to check whether the non-breaking path already pops and would double-pop. All three exits need the pop: the plain terminating break and both overflow branches that call add_range.

In the image reshaping code, the branch for a constraint above an image tests to_bottom < c_reduce_top and computes c_reduce_top - to_bottom. That gives a positive trim only when there is no overlap at all, which is backwards. The branch should fire when the constraint starts at or above the image top (from_offset_top <= c_reduce_top), and the trim should be to_bottom - c_reduce_top. Tests should cover a reduced available height, the stack depth after overflow and after a terminating break, and text sitting just above an image, including the edge case where from_offset_top equals c_reduce_top.